The menu layout code has the same numbers written by hand in several places. The left edge is 100, the first slot is at y 150, and items sit 100 pixels apart. These values appear in the auto-placement paths for labels, buttons and slide buttons, and in the routine that re-lays out buttons. To change the menu spacing or its position today, someone has to find and edit every copy and keep them all in agreement. The menu stack's geometry should be defined once, in the menu manager, so it can be tuned in one spot. The layout should look exactly the same as it does now.

Right now the auto-placement code for labels, buttons and slide buttons each computes a position of x 100 and y 150 plus a slot index times 100. The slot index is buttons.Count plus slideButtons.Count plus numOfLabels. The button re-layout loop uses x 100 and y 150 plus i times 100 to set each button's normal position and index. All four copies hardcode the same three literals. That is the whole problem: nothing ties them together, and tweaking one would quietly break the vertical stack when a label sits between buttons.

I plan to replace the literals with named values on MenuManager: LEFT_EDGE_OF_BUTTONS, TOP_EDGE_OF_BUTTONS and BUTTON_SPACING. I considered putting them as local constants in this class, but the menu manager is the natural owner of menu-wide layout. The same kind of cleanup is under way elsewhere, where the player-name rows and the survival starting time are moving to named values. I keep every formula shape intact, so the slot counting in the three auto-placement paths and the plain i counting in the re-layout loop stay as they are. The explicit-position AddButton overload is untouched, since it takes a caller-supplied Vector2. MenuManager needs those three members defined with values 100, 150 and 100, and I should confirm their types produce the same floats in the Vector2 arithmetic.

A test should pin down behaviour rather than names. After adding two buttons and one auto-placed label, the next auto-placed item lands at y 450. The re-layout places button i at y 150 plus i times 100 with x 100. The comment stating the third item lands at 350 stays accurate as long as the constant values match the old literals.